The About and registration forms give several controls names prefixed with "www_talderio_net", for example www_talderio_netBtn_True and www_talderio_netlabel5. The form tests look these controls up by name. The prefix should go, so the names match their plain form (Btn_True, label5), and the tests must keep finding the controls.

Right now the About designer creates www_talderio_netlabel5 and www_talderio_netBtn_True, and each one's Name property is set to that same prefixed string. The registration form has the same pattern: www_talderio_netPan_Loading, www_talderio_netPic_Loading and www_talderio_netimageButton2. These appear in its designer, in its Dispose override and in the code-behind that positions the loading panel and swaps the close image. The prefix is unclear and does nothing. I am renaming the fields and the Name strings to Btn_True, label5, Pan_Loading, Pic_Loading and imageButton2, and updating every reference along with them.

FormTests looks up controls by string through Controls.Find. It does not use the fields. The compiler will therefore not catch a stale name: a search for "www_talderio_netlabel5" would find nothing, and indexing [0] would throw. So I update the strings in AboutClosesOnOkButtonAndClosePicture and in the label5 click test to the new names. Those tests then pin down two things: clicking Btn_True or imageButton2 still closes About, and clicking label5 still opens Common.GameHttp. It is probably worth searching the rest of the project for other string lookups that use the old names.